The generated initialization method of the job token report keeps its DevExpress ReportInitializer in a local variable named `e`. A one-letter name like that is easy to confuse with the usual `e` of event handlers, reads poorly, and is probably flagged by naming or style analysis. The local should get a descriptive name. The report's bands, labels, barcode, Currency parameter and object data source must resolve exactly as before, and the data source must still bind to `EPOSReports.MainJob`. Nothing the report renders should change.

Today `InitializeComponent` builds a `DevExpress.XtraReports.ReportInitializer` from `this` and the resource name "EPOSReports.JobTokenReport.vsrepx`" and stores it in a local called `e`. It then calls `GetControl<T>` on that local for `topMarginBand1`, `detailBand1`, `bottomMarginBand1`, `ReportHeader`, `label1`, `barCode1` and `xrLabel4`. It calls `GetParameter` for `Currency` and `GetDataSource<ObjectDataSource>` for `objectDataSource1`, and finally sets that data source to `typeof(EPOSReports.MainJob)`. The only problem is the name: `e` suggests event args and tells the reader nothing.

I'll rename the local to `initializer` and update each call that uses it. I'm keeping this to a plain rename. I won't restructure the method, change the `new(...)` target-typed construction or touch the string keys, because those keys must match the names in the .vsrepx layout. Any typo there would make the lookup fail only at runtime. Since the method sits in a designer region, the designer may regenerate it. It's worth checking whether the designer will put `e` back on the next save. If it does, a suppression or an editorconfig rule is probably the lasting fix. Other report classes in the project probably use the same generated pattern and should be renamed the same way for consistency. I still need to look at those.

No behaviour changes, so the compiler is the main check: every former use of `e` has to be replaced, or the build fails. A useful test is a smoke test that constructs the report and asserts that the bands, `label1`, `barCode1`, `xrLabel4`, the `Currency` parameter and `objectDataSource1` are non-null. It should also assert that the data source type is `MainJob`.